Several business-layer classes, CR_TicketCategoryType among them, reach the time-formatting helper through the short name Common.Common. That name probably no longer resolves cleanly to the shared library's helper. The insert and update time stamps (FTimeInsert and FTimeUpdate) must keep coming from that same library routine, so the project builds and records times exactly as it does now.

In CR_TicketCategoryType, the insert path fills FTimeInsert_ and the update path fills FTimeUpdate_ from Common.Common.MyFormatTime(). That partially qualified name depends on how VB resolves the leading "Common" through project imports and the root namespace. If another namespace or type called Common becomes reachable, which seems likely here, the call can become ambiguous or bind to the wrong member. I would rather fully qualify the call as WelmeviaLibrary.Common.Common.MyFormatTime() than add an Imports alias or rename something. Full qualification is local, and it does not change resolution anywhere else in the file. The same fix applies to the sibling classes that use this pattern, such as TR_BankAccount, GN_Note, SK_Specialist and the Archive classes. GN_AddressType calls the helper without parentheses, which VB accepts, so only the qualifier changes there.

Nothing else in these methods should change. The column arrays, FarsiDate.strFarsiDate, and the Sql_Keyword expressions stay as they are. I still need to search the project for any remaining unqualified Common.Common uses. A check should confirm that the project compiles, and that inserting and updating a ticket category type still writes a time string in the same format as before.